The ad SDK source has some small cleanliness problems. The comments in the default provider priority lists still carry stray triple-brace placeholder markers around the ad type names. SetDefaultPriority also does an unneeded conversion before joining the provider list. I want both tidied so the code reads cleanly, with no change in behaviour.

The default priority fields mDefaultBannerProviderPriority and mDefaultInterstitialProviderPriority each open with a comment like "Provider priority list for {{{Banner}}}". The triple braces look like leftover template markers that were never filled in. Their purpose is unclear, and they only confuse a reader. I'll reduce them to the plain type name. Because these are comments, the joined priority strings don't change.

In SetDefaultPriority, list is already a params string[], so calling list.ToArray() before String.Join just allocates a copy. Passing list directly gives the same comma-joined value, and the existing early return when the value is empty is left as is. A null list would already throw at list.Length in the log call before reaching the join, so that path is unaffected. There is no behaviour to pin down beyond a quick check that joining a few ids still gives the same comma-separated string.